The test classes each carry their own private copy of the same small helpers. ProjectTests and BuildTests both create a fresh temporary folder the same way. ProjectTests and TreeTests both turn a tree node collection into an array of its texts. The copies are identical, so a fix to one easily misses the others, and every new test class is tempted to paste them again. I want each of these helpers to exist once, in the shared test helper class that the tests already use for clicking, filling dialogs and reading fields. The tests should keep checking exactly what they check today.

Right now ProjectTests defines two private static helpers. NewFolder combines the temp path with a random file name, appends a slash, creates the directory and returns it. Names casts a TreeNodeCollection to TreeNode and selects each Text into an array. BuildTests has an identical NewFolder and TreeTests has an identical Names. Every test that saves, loads or builds calls its local NewFolder and then concatenates file names like "Rescue1.smp" directly onto it, which works because of the trailing slash. Every tree assertion compares an expected string array against the local Names.

The problem is plain duplication across test classes. These helpers belong with the rest of the UI test plumbing in the static Ui class, which already provides Click, Fill, OpenFile, Field, Get, Call and Messages. So I'll add public static NewFolder and Names to Ui. Their bodies stay the same as the private versions, and Ui needs a using for System.IO so Path and Directory resolve. Then I delete the private copies and switch the call sites to Ui.NewFolder and Ui.Names.

I could put them in a separate helper class or a base test class, but the tests already reach everything through Ui. A base class would also force every test class to inherit something it doesn't use today. Extension methods on TreeNodeCollection would read nicely, but they would stand apart from the way the rest of the helpers are called. Keeping both in Ui as plain statics fits the existing style best.

The trailing slash in NewFolder has to stay exactly as it is. Assertions like File.Exists(folder + "Rescue1.smp") rely on it, and in BuildTests so do ProjectFolder + "ai.c" and the robo.c and broken.c writes. The Names result has to stay a string array too, since Assert.Equal compares it against array literals element by element. Each call must still create a distinct folder, because tests write files such as notes.smp and Old.smp and must not see leftovers from other tests. The random file name keeps that as before.

Beyond the three test files, I should check whether any other test class carries its own copy of either helper and switch it over as well. After the private methods go, the ProjectTests, TreeTests and BuildTests usings for System.IO or System.Linq may be unused. They are harmless, but I'll probably still need System.Linq in ProjectTests, because it still uses Select and Single elsewhere. In BuildTests System.IO is still needed for File.WriteAllText.

No new test is needed. This is a pure refactor, and the existing tests in ProjectTests, TreeTests and BuildTests are what pin it down. Saving and reloading Rescue1, refusing notes.smp and the interface-changed Old.smp, the move, rename, delete and copy-paste ordering checks, and the build writing ai.c into a fresh folder should all pass unchanged. That shows the shared helpers behave exactly like the removed copies.